When the saved printer for a report names a printer that is not installed on this machine, printing fails under Mono. Under .NET the same case quietly falls back to the default printer. Mono throws as soon as the stored name is applied to the printer settings. The saved mapping should simply count as invalid, and the default printer should be used, on both runtimes. A stale mapping, such as one left by a removed printer, must not stop a report from printing.

The validity check in this mapping class reads the stored row. It returns False when PrinterName or PaperSource is DBNull. Otherwise it builds a new PrinterSettings, assigns the stored name to PrinterName, and relies on IsValid to reject unknown printers. It also checks that the stored paper source resolves through GetPaperSource. On .NET, assigning an unknown name just leaves IsValid False. Mono's PrinterName setter throws instead, so the exception escapes the check and the caller never reaches its default-printer branch. That branch runs when Exists() AndAlso IsValid(...) is false.

I check membership in InstalledPrinters before the assignment and return False when the name is absent. Catching the exception around the setter would also work. But it would swallow unrelated failures, and it leans on Mono-specific behaviour. A membership test keeps both runtimes on the same path, and IsValid remains as the second guard. The comparison is an exact Contains on the N2Str value, so case or spacing differences count as "not installed". That is acceptable, because we then just fall back to the default printer.

The bare Tools references in this file also need to become Nova.Tools. This is probably needed because an unqualified Tools resolves ambiguously or wrongly in this namespace once other code is present; I'd still confirm that. A test should pin down a mapping row whose printer name is not installed. IsValid must return False without throwing, and the caller must fall back to default settings with _defaultPrinterSettingsUsed left True. A test should also cover an installed printer with a valid paper source, which must still be accepted.